The skill and player scripts are full of roundabout code that hides what it does. The clearest case is the ball skill's deactivation: it builds throwaway camera orbit objects only to read one radius from each, and it reaches through `.gameObject` where it likely isn't needed. I want this tidied so the intent reads plainly, with no change to how the camera or the player behaves in play.

In `ISkill.Deactivate`, each of the three `FreeLookCamera.m_Orbits` radii is set by building a `Cinemachine.CinemachineFreeLook.Orbit(height, radius)` and reading back only its `m_Radius`. The height argument (1, 6, 2.78f) is thrown away, so the real values are just 1f, 4.2f and 2.32f. Assigning those floats directly gives the same result and stops a reader from thinking the heights matter. `BallSkillControler.Update` does the same thing with 3.57f, 15f and 8.29f every frame, so I'll clean it up the same way. That also keeps the "ball" and "normal" radii easy to compare. I'm keeping the numbers inline rather than moving them into new fields, so this stays a pure readability change.

The other spot is `Destroy(Player.gameObject)`. The same kind of cleanup elsewhere (`Spell_Add.SetActive`, the `GetChild` chains) drops `.gameObject` where the object is already a GameObject or a Transform. `Player` is probably a GameObject too, and I need to confirm its declared type. If it were a Component, `Destroy(Player)` would remove only that component and leave the ball object in the scene. A check should pin down that after deactivation the orbit radii are 1, 4.2 and 2.32, the whole ball object is gone, and `basicPlayer` is active at the ball's former position.